When a staff member's monthly payroll has already been calculated, running the monthly advance deduction for that payroll and then paying it out charges the advance instalment more than once. The net pay drops below what Calculate reported, and the payout can book a second repayment, so the advance balance falls by twice the instalment. The wanted outcome is that each advance's instalment is charged once per month, whichever order these steps run in. Net pay, the payroll's advance deduction, the advance's remaining amount and the repayment records should all agree from calculation through payout.

Today ProcessMonthlyAdvanceDeduction always adds actualDeduction to payroll.AdvanceDeduction. It then rebuilds NetPayable as BaseSalary + AttendanceBonus + TotalBenefits − TotalDeductions − AdvanceDeduction. A calculated payroll's AdvanceDeduction already holds the instalment of every open advance, so adding it again counts it twice. Rebuilding the net is a problem too: the absence deduction is not stored apart, so the rebuilt figure can lose it. On the payout side, the month calculation takes each advance's deduction from GetAdvanceDeduction. The repay step walks every unsettled advance dated on or before month end and books a fresh repayment, without checking whether one is already booked against this payroll. So the balance gets reduced a second time.

In the service, I'll sum the repayments already booked on the payroll. Only when AdvanceDeduction minus that sum is less than actualDeduction will I raise AdvanceDeduction, and then I'll lower NetPayable by the deduction alone rather than rebuild it. The payroll Update moves inside that branch. The repayment row is still written either way, since it is the record of the instalment. I could drop the rebuild and leave the += in place, but a calculated payroll would still be double-charged. Checking against booked repayments handles both a calculated payroll and a bare one.

In SalaryPayoutService, the month calculation should use the amount already booked on this month's payroll for an advance when there is one, and otherwise fall back to GetAdvanceDeduction. The repay step should start its total from the amount already booked on the payroll. It should skip advances that already have a repayment for this payrollId, and return that booked total when nothing else is left to repay, instead of 0.

The test should use a staff member whose April has absences over the rule plus a 40,000 advance at 25,000 a month. Calculate should give 255,000. Processing should report a 25,000 deduction, 255,000 net and 15,000 remaining. PayOut should come back PAID with 255,000 net and an advance deduction of 25,000. The advance should end at 15,000 remaining, with exactly one 25,000 repayment row.